The mobile payment callback records the same payment twice when the provider resends a notification with a serial number that is already stored. It also answers "ok" to a cmd with no "<" separators, and fails on a cmd with too few fields. Resends should be acknowledged with "ok" and nothing new recorded; a cmd without enough fields should get "Error". Separately, the hour, minute and second interval rules for hiding payments are wrong once the elapsed time passes a day, hour or minute.

Right now the handler only checks that `cmd` contains a "<" and then reads `cmdArr[0]`, `cmdArr[1]` and `cmdArr[2]`. A cmd like "pay<area" passes the check but has no third element, so that read fails. A cmd with no "<" at all skips the whole block and still gets "ok". I want to require more than two pieces after `cmd.Split('<')`, and answer "Error" otherwise. That is stricter than asking for an index of "<", and it matches what the parsing actually needs.

Nothing stops the same `seq` from being processed again on a resend. After splitting `cmd` but before reading its fields or any insert, I look up `b_GM_Pay.GetPayBypmn(seq)`. If its `paymentNum` is not null, I write "ok" and end the response, so the provider stops retrying. I still need to check what that lookup returns for an empty or unknown seq, so a missing record reads as null and not as an error. Tests should pin down three things: a second call with the same seq returns "ok" and leaves one row each in ZL_GM_Pay and ZL_Payment; "cmd=pay" now returns "Error"; and neither call writes any rows.

The hiding rule sets `Value2` from `TimeSpan.Hours`, `Minutes` and `Seconds`. Those are only the component parts, so 48 hours since the last shown payment gives `Hours` of 0, and the rule then misjudges the gap. I switch to `TotalHours`, `TotalMinutes` and `TotalSeconds`, truncated, and make `Value2` a long so large second counts are not cut off. The hidden-payment test should reuse the day rules with "hour" swapped in and still expect one hidden payment.